On the payables post screen, an AP invoice's distribution lines are not tied to the DST Post rows behind them. When an invoice is opened, a line does not show its stored date, description, GL account segments, amount, quantity, inventory item or job type. Edits made to a line are not written back to its transaction row either. The job type a line is charged to cannot be shown or chosen at all. Each line should load from its transaction and save back to it, including the job type and the vendor and invoice details.

Right now a PayablesPostDistribution carries the line's editable values, a DistTrans reference to its Post row, and a few "AtLoad" snapshots: AmountAtLoad, QuantityAtLoad and InventoryAtLoad. Nothing in the record copies values between the line and DistTrans. The file header says the loading and writing back come with the payables post view model. The view model probably expects to call them on the line itself, so the record needs both directions, plus a way to hold the job type the line is charged to.

For the job type I am adding an observable, WahooIgnore'd SelectedJobType of JobTypes, which mirrors how SelectedInventory is handled. The line stores the chosen row and resolves it to Post.JobId and JobTypeCode on write. It does not keep raw ids. Loading needs the job types table, which the line does not own, so LoadFromTransaction takes a WahooTable<JobTypes> as a parameter. Inventory is resolved against the line's own InventoryItems.

LoadFromTransaction returns early when DistTrans is null. Otherwise it copies EffDate, Description, AcctId, Acct1 through Acct8, Amount and Qty into Quantity. The inventory and job type lookups return null when the transaction's id is null, when the table is missing, or when no row matches. UpdateTransaction accepts an optional new Post row. If one is given it becomes DistTrans, which lets the caller create a row for a new line and write it in a single call. With no row at all the method does nothing.

On write, the date comes from the invoice's EffDate rather than the line's own, so every line posts on the invoice date. The vendor code and id, invoice number and invoice date also come from the invoice. One edge case needs care: clearing the inventory or job type on a line must clear both the id and the code on the transaction. Writing from the nullable selections does exactly that. I need to check that the view model calls LoadFromTransaction with its job types table, and calls UpdateTransaction during save for both new lines and changed lines. I also need to confirm that callers which read the AtLoad snapshots still capture them after loading.

Tests should check a round trip of every copied field. They should check that a line with a stale EffDate is written with the invoice's date and vendor and invoice fields. Passing a new Post should replace DistTrans. Null or unmatched inventory and job ids should load as no selection. A line without a DistTrans should be left untouched by both methods.